The tests for the Select and Update OO4O forms each list the six row text boxes by hand. The "no row found" check concatenates them into one string, so a failure does not show which box kept stale text. I want one shared way to read the boxes, and empty-row checks that compare each box on its own.

Right now the update test reads txtEMPNO, txtENAME, txtJOB, txtHIREDATE, txtSAL and txtDEPTNO inline as an array for the found-row assertion. After the row is deleted, it checks String.Concat of all six against "". That concatenated check passes only when every box is empty, which is correct. But when it fails, the message shows one joined string, and I can't tell which field leaked through. The Param tests already have a private Boxes helper typed to frmParamOO4O, and the Select tests repeat the same inline pattern.

I'll move the helper into the FormTests base class as a shared function that takes a plain Form and looks up each control by name. That way the Select, Update and Param forms can all use it without three overloads. The private copy in the Param tests goes away. The empty case then becomes an array of six empty strings compared element by element. The lookup by name depends on every form having those six controls by those names, which I should confirm. If a control is missing, the test now fails with an error at the lookup instead of a compile error.